The left excavation commands in the menu, the "up" one that raises the profile by one excavation step and the one that sets it to an absolute elevation, act on the wrong part of the stage's top line. Today they pick the first middle part, so using "left excavation" changes the central profile instead of the left side. Both commands should act on the first left top-line part of the current stage. Their doc comments should then describe that behaviour, so that the menu does what its name says.

Today both ExecuteLeftExcavUpCommand and the absolute-elevation command loop over currentStage.TopLine.TopLineParts. Each takes the first part whose TopLinePartType equals TopLinePartTypeEnum.MIDDLE, then breaks. Their summaries and inline comments talk about an "ExcavationOnly" part, which matches neither the enum value tested nor the command name. The cause is simply the wrong enum value in the filter. A command named for the left side should select TopLinePartTypeEnum.LEFT, so I change the comparison in both methods and rewrite the comments to say "left part".

I keep the existing shape and do not restructure the search. The loop still takes only the first match and leaves any later left parts unchanged. The fallback also stays: tb starts as a fresh TopLinePart, and if no part matches, that empty part is what gets converted and submitted. The comments already note that the action then carries a part that is not in the stage's top line. That oddity is outside this task, so I leave the code alone and only reword its comment. The early return when there is no current stage stays as it is.

The likely pair of right-excavation commands probably has the same kind of filter and still needs a look to make sure it tests the RIGHT type and not MIDDLE. A test should build a stage whose top line has a MIDDLE part listed before a LEFT part. It should then check that both the up command and the set-elevation command change only the LEFT part's points, with up offsetting each point and set flattening all of them to valore, while the MIDDLE part stays the same.